The tutorial flow test in ApiJobTests can crash with a NullReferenceException while it polls. Every 60 frames it looks up a dialog or world-select object that may not exist yet, or may already be gone. The test should keep waiting until the expected screen appears, not fail on a missing object.

Right now the Run loops call GameObject.Find("UIMonsterInformationDLG") and GameObject.Find("WorldSelectMain") every 60 frames and call SendMessage on the result straight away. Find returns null when the object is not in the scene. That happens when the monster information dialog has not spawned yet or has just closed itself, or when the world select root is not up even though scriptCounterWorld is 4. The null dereference throws inside the poll lambda and probably aborts the test, even though the screen would have changed a moment later.

The fix is to use null-conditional calls on both lookups, so a missing object just skips that tick and the loop tries again 60 frames later. The exit conditions stay as they are, still checking GUIMain.GetGUIScreenName(). I'm not caching the objects or adding explicit null checks with waits, because the polling already retries. I also don't want to hide a real hang: if the object never shows up, the screen-name condition still never holds, so the loop never exits as if it had succeeded.